When the camera switches between chassis, escape and wheel modules, or resets, the confirm item object stays active with only its buttons hidden. The whole confirm item should be deactivated in those cases, so nothing of it lingers on screen or reacts while another module is being browsed.

In CameraBehaviour, each module branch (Chas, Esc, Wheel) and ResetCamera call ConfButt.WithoutButtons(). As the nearby comment suggests, that hides only the buttons, while the ConfirmItem GameObject stays alive. Its other parts keep running and stay visible, such as its ray-impact handling. What I want is for the confirm item to be fully off whenever the camera changes module or resets. ConfirmItem already has Unactive(), which calls gameObject.SetActive(false), but it is private. I'm making it public and calling it from all four places, rather than extending WithoutButtons. That keeps WithoutButtons meaning what it says for any other callers, which I still need to check.

Deactivating the object has a cost: whatever shows the confirm item again now has to reactivate the GameObject, not just restore its buttons. I'll check that path, since the other changes probably handle it. A test should cycle through chassis, escape and wheel, then reset, and assert that ConfButt's GameObject is inactive after each step. It should also check that the item reappears correctly when a selection is made again.